Several units, including the one that sets up the OCI callback stubs, are cluttered with explicit `(object)` casts that do nothing. Examples are `TObjectHelper.Free((object) x)`, `TObjectHelper.ClassType((object)this)` and `GCHandle.Alloc((object) delegate, ...)`. The parameters already take `object`, so the casts only add noise. They also draw redundant-cast diagnostics and make the delicate callback-registration code harder to read. I want these casts gone wherever they are truly redundant, with no change in behaviour, overload choice or object lifetime. That matters most for the callback delegates, which must stay pinned by their handles.

In the callback setup, each delegate (define, in-bind, out-bind, failover, change-notify) is stored in a holder's `Ptr`. It is then passed to `GCHandle.Alloc` with an explicit `(object)` cast and `GCHandleType.Normal`. Next, the holder is marshalled into `buffer` with `Marshal.StructureToPtr`. Finally, the native entry point is written into the stub at offset 37, 37, 41, 25 or 29. The `WndProc` delegate gets a handle the same way. Elsewhere in the unit, a `finally` block calls `TObjectHelper.Free((object) gcHandleTarget9)`. Other units repeat the same pattern in their `Free`, `ClassType`, `FieldAddress` and `Dispatch` wrappers around `(object)this`.

None of these casts changes anything. The delegates and `this` are reference types, so the conversion to `object` is implicit and free. I still need to check the type of `gcHandleTarget9`. If it is a value type, dropping the cast still boxes it exactly as before, because the implicit conversion boxes too. The only way removing a cast could change behaviour is through overload resolution. If `TObjectHelper.Free`, `ClassType`, `FieldAddress` or `Dispatch` has an overload taking a more specific type, or a generic one, the call without the cast could bind to it. I want to confirm in `Elrevia.Delphi.TObjectHelper` that each of these has only the `object`-taking form I expect. As far as I know, `GCHandle.Alloc` has only the `(object)` and `(object, GCHandleType)` forms, so those calls bind the same way.

I'm deliberately leaving the `(object)` casts on `Marshal.StructureToPtr` in place, even though they look like the same pattern. `StructureToPtr` has a generic overload, `StructureToPtr<T>(T, IntPtr, bool)`. Without the cast, the compiler would probably pick that one with the holder's own type. The result should be equivalent, but I don't want this cleanup to change which marshalling path writes the pointer that is then read back and patched into the stub. A blanket "remove every `(object)`" pass would be the obvious shortcut. It is wrong here, so I'm choosing the call sites by hand.

The handle lifetime story must not change. The comments explain that the `Normal` handles keep each delegate alive while the stub may call it, and that they are freed in `Finalization`. After the edit, the same delegate instance is still passed to `GCHandle.Alloc` with the same handle type, and the results are stored in the same `OraClassesUni.H*` fields. The offset comments tied to the static constructor's byte tables stay valid because nothing about the writes moves.

Beyond this unit, the same mechanical edit applies to the sibling units that wrap `TObjectHelper`. These include the `Free`/`ClassType`/`FieldAddress`/`Dispatch` methods in the Dac, MyDac and Odac classes and the `Dispatch` on `TSQLDA`. Some of these use the fully qualified `Elrevia.Delphi.TObjectHelper`. I will keep their existing spacing and qualification and touch only the cast.

No new behaviour needs a test, so the important check is that nothing shifts. The projects should compile with the redundant-cast diagnostics gone and no new ambiguity errors. The existing tests that open a session should still pass, including those that register callbacks and use change notification and failover. A useful regression check is that the callback stubs still receive the same entry points and that the delegates survive a forced garbage collection while registered.